The obliquely crossed cylinder utility shows its resulting sphere and cylinder unrounded, for example -1.63 / -1.73 x 45. Lens powers are meant to be given in 0.25 steps, so these results should be rounded to the nearest quarter. The axis should not change.

The result routine computes compPower as (sumPower - compCyl) / 2 and then calls Program.RoundTo on compPower and compCyl. It throws both return values away, so nothing is rounded, and txtNewPower and txtNewCyl show the raw values through the "+0.00;-0.00" format. The fix is to assign the result of RoundTo back to each variable. I should check that RoundTo really returns the rounded value and does not change its argument.

The simple fix would be to assign at the current spot. But the branch that follows, under zoneCyl != 0, works out compAxis, and that axis should come from the exact sphere. So I round both powers only after the axis is final, right before they are written to the text boxes. The existing test for this utility expects "-1.63", "-1.73", "45" and needs updating. The exact values -1.634 and -1.732 at 45° should now show as "-1.75", "-1.75", "45". That pins down both the quarter-step rounding and the unchanged axis.